The multiplayer test class is meant to show multiplayer from the player's side: two devices racing online, a lone player racing bots, and the rank and disconnect rules those races rest on. It also holds a test that skips the game entirely. That test posts JSON straight to the server's login, matchmaking and result endpoints, and it depends on an environment variable and a fixed sleep. Tests that probe the server's wire protocol like this should no longer live in the player-facing suite. The class and its summary should cover only what a player does on a device.

Most of this class drives the game through scripts like ToMulti, reads the screens and checks saved state, for example Carol's rank of 370 on the device and on the server. One test, MatchmakingPairsPlayersOfOneRegionAndVersionAndAResultMovesTheirRanksOnceByPlace, works differently. It starts a server with GamePlayer.ServerProcess.EnsureRunning and logs in four accounts through a static HttpClient, using a Post helper that joins GAME_SERVER_URL to a path. It then calls /matchmaking with different regions and versions. It checks that Ann and Ben share a gameId and that Cid, alone in "eu", is filled out with three bots after a Thread.Sleep(1200). Finally it posts results, expecting deltas of 30 and -20, a rank of 230 for a repeated report, 180 after Ben leaves, an error for an outsider, and 13 for second place of four.

The trouble is that this test checks the server's HTTP contract, not the game. It depends on an environment variable being set, on the server filling a room with bots within a fixed sleep, and on exact JSON field names such as playerList and playerInfo. None of that is what this class says it covers. The same split shows up in the neighbouring room, clan and friend tests, which also mix device flows with raw sockets, websockets or frame bytes. Those classes are being reduced to their device-level scenarios at the same time.

I could keep the test and make it sturdier, for instance by polling instead of sleeping, or by moving it into its own class here. That would still leave a server-protocol test inside a suite whose purpose is to drive devices. Removing it is the cleaner cut. Whether the matchmaking and rank rules are tested closer to the server still needs a look. I won't claim they are.

Coverage shifts in a few ways. The rank change and the disconnect penalty are still exercised by the device tests in this class, so the summary can keep naming them. Pairing by region and version is no longer exercised here at all, so "pairing by region" has to come out of the summary. The summary should promise only what the remaining tests show.

Removing the test also removes the static Http field and the Post helper. System.Net.Http, System.Threading and System.Threading.Tasks then have no users in this file, so those usings go. System.Text, System.Text.Json and System.Text.Json.Nodes stay because the file keeps them. The Matchmaking(serverData, 1) helper loses this caller. I need to check whether other tests still call it before deciding whether it stays, and the same goes for any helpers shared with the other test classes. The removed RoomTests and ClanTests code takes its helpers and usings with it, so those need no such check.

For verification, the file must build cleanly without the dropped usings, and the remaining device tests must pass unchanged. That includes the checks on screens such as "nextLeagueProgress: 23%" and the saved rank of 370, which show that the rank rule is still covered end to end. The test run should no longer need GAME_SERVER_URL for this class, since nothing left in the file reads it.